This code names its geometry and image types through short, unreadable identifiers. The rectangle type, its unit constant, the zero size, the zero vector and the cacheable image source all appear this way, as do the repeater and connector export paths and the image helpers they call. Anyone maintaining the exporter has to look up what each one means. I want these places to use the descriptive type and constant names, consistently with the neighbouring files that share these signatures. Nothing in the export output may change.

Today the repeater export builds its background style with `QA5e.pA5n.WA4l` as the rectangle argument. It starts the inside-border offset at `xAPw.dAPE.HA5T`. It flattens the slice lists with `mVkR<List<QA5e.pA5n>, QA5e.pA5n>` and folds them into one visible region with `NVCd` and `nVCK`. The connector path passes `lMNp.XMN2.OMcQ` to `KA5W`. The helpers `LyKJ` and `cyK2` take or return `QA5e.pA5n` values, and the image-label path builds a `default(SOWk.FOWa)`. None of these names tells the reader that the values are a rectangle, a zero size, a zero vector or an image source. That is the whole problem: the logic is right, but it is hard to read.

I am going to refer to these by their readable names. Rectangles become `global::Geometry.Rect`, with the unit constant as `Rect.Unit`. The zero size becomes `global::Geometry.Size2D.Zero`, the zero offset `global::Quaratia.Geometry.Vector2D.Zero`, and the image source `SOWk.CacheableImageSource`. Before I swap in `Rect.Unit` and the two `Zero` constants, I need to confirm they are the values the old constants held. If `WA4l` turned out not to be the unit rect, the repeater background would render differently.

I use the `global::` prefix on purpose. This file is in namespace `zyup` and already refers to `Quaratia.Platform` and `Quaratia.DocumentModel`. A `Quaratia.Geometry` namespace exists as well, so a bare `Geometry.Rect` could plausibly bind to the wrong thing depending on the surrounding usings. Qualifying from the global root removes that doubt. I also prefer it to adding using aliases at the top of the file: every use site stays explicit, and it matches how the sibling files will spell the same types in `Cy0y`, `Py0A`, `Aylr`, `Kylg` and `tyKz`.

Several spots are easy to miss. `LyKJ` has an optional nullable rectangle parameter `g` that defaults to null, so it needs the nullable form of the new name. `cyK2` has an `out List<...>` parameter, and every caller's variable type must match it. The generic arguments to `mVkR` and `NVCd` have to change together, or they no longer match the argument types. The union still seeds from `lists[0][0]`, and I leave the comment saying the item count must be above zero as it is. The methods called on these values (`nVCK`, `KA5W`, `.Size`, and the `+` with `PaddingSize`) must exist on the renamed types with the same meaning, and I should check that. Changing the type inside the `default(...)` expression in the label path is the only edit I make to that line.

Other code has to move in step. `Cy0y` and `Py0A` take the rectangle type, the widget-box paths in the other export file declare bounds locals, and `Aylr`, `Kylg` and `tyKz` take rectangle bounds and build a `CacheableImageSource`. In the same pass, the string checks and formatters there move to `StringExtensions.IsNotNullOrEmpty` and `ToInvariantStringWithUnit`. Any remaining callers in files I have not touched yet still need a search for the old names, so the build does not break partway.

The main check is that everything compiles and produces the same output as before. A test should export a repeater with an unknown size and several slices, and assert that the outer size is the union of the slices plus padding. It should also cover a repeater that uses the inside-border box model with a visible border, so the offset path runs. It should export a connector and assert that its style rule bounds are unchanged. Comparing the generated style text and file names before and after is the most direct way to pin all of this down.